The global map's destination title reads wrong around raft trips. If the player starts a trip to an island, closes the game with under a second of sailing left, and then relaunches, the trip should be over and the title should say "You are at". During a trip that is still underway, the title should say "Sailing to", including after the map UI has been hidden and shown again. Today that title can be stale, so players see the wrong state.

The title on the map depends on the trip state held by RaftTravelModule. When a game is restarted with GameScene.StartGame(true), GetFromTravel should report the destination once the trip is done. I want a test that starts travel to "region1_lighthouse", waits 269.5 seconds, pauses the player loop, and then restarts. After that, GetFromTravel must return the lighthouse and the DestinationTitle text must be "You are at". The pause is there so the last half second does not tick out during play, which forces the resume path to settle the trip itself. That suggests the resume logic probably has a boundary problem when very little time is left, or never refreshes the title after the restart. Either needs a look in the travel module and the map UI code.

The second case is the map being hidden and shown again. I want the existing fast-travel test to toggle HUD/GlobalMapUI off and on before tapping the island icon and the start button. Then, after 260 seconds, it should check that the energy counter still shows "1" and that the title reads "Sailing to" from a single Program.Show() capture. That pins down that OnEnable-style setup leaves the title correct and does not reset it. I'd rather have the UI derive its text from the module's state than cache it. Caching is how it goes stale across a restart or a re-enable.